The slot game keeps the player's credit balance in an `int`. It reads the stored draw points as an `int`, and it adds the bonus into an `int` when a win pays out. Ticket balances elsewhere are now 64-bit. Large balances can overflow or fail to load, so the slot should carry the full value.

In `Awake`, the slot reads `PlayerProfile.DrawPoints` through `Encryption.DecryptInt` and passes the result to `_slot.refs.credits.setCredits`. After a win, it computes `credit` as an `int` from `_slot.refs.credits.credits + bonus`. The offline cache and score code already treat points as `long`. The encryption class stores values as invariant text, and decrypt methods return 0 when the text cannot be parsed. So a stored value beyond the `int` range would probably read back as 0 here and wipe the balance shown. I'll switch both spots to `long` and use `DecryptLong` so the whole value comes through.

For this to compile, the credits component's `credits` field and `setCredits` probably need to take `long` as well. I still need to check those, and any other readers of them. `bonus` and `won` can stay as they are, since they widen into the sum. A test should store a draw-points value above the `int` maximum, load the slot, and check the displayed credits. It should also check that adding a bonus to a large balance does not wrap.